The cleaner can find satellite trails and show them, but there is no way to write cleaned images. Users want a "Speichern …" command that writes a copy of every loaded image into a chosen output folder, keeping each file's place in the subfolder structure. Enabled trails should be masked, either to zero or, with an option to fill the background, with plausible sky values. Images without enabled trails should be copied unchanged. Existing files must never be overwritten, and a source that changed after analysis must not be saved with stale trails.

The form already handles adding files and folders, running Analyze under a cancellation token, and showing per-document status in the second subitem of each row. Each Document carries its Path and a Result whose Trails can be switched on or off through the checked list. Begin and End enable and disable the command buttons around the work. Nothing turns an analysis into output. So I am adding a save button, a "Hintergrund füllen" checkbox, and a ChooseOutput handler that picks a folder. The real work goes into a Save(output) method that returns a Task, which lets the tests drive it directly and wait on it. Begin and End also need to toggle the new button.

For each document I rasterise only the enabled trails with FitsImage.RasterMask at the image size. Masked pixels become 0, or a background estimate when FillBackground is checked. Unmasked pixels keep their source values exactly. When no trail is enabled, I copy the file byte for byte rather than re-encode it, so headers and format survive untouched. The relative path under the folder the file was added from decides where the copy goes, which is how "sub/two.fit" should come out. Before writing, I check that the source still matches what was analysed, probably by comparing a stamp or hash taken at analysis time. If it does not, the row says "geändert" and nothing is written. An existing target is skipped and reported too, not overwritten, and that row must not claim "Gespeichert".

The tests pin this down. Saved pixels equal source pixels outside the mask and zero inside it, and the mask has to be large enough to mean something. A document whose only trail is unchecked is copied byte-identical. With fill on, the median of the masked pixels sits near the sky level and even the smallest one stays within a band around it. A second test rewrites a source and pre-creates a target, then checks that neither file is touched, that the first status says "geändert" and that the second does not claim "Gespeichert".